File paths in the recovery tool are built with hard-coded Windows backslashes, such as the partimag folder under the destination disk and the relative ClonezillaFile.zip. This breaks path handling wherever backslash is not the separator. Paths should be built portably, in line with the rest of the project.

Right now this file builds the image directory by appending "\\home\\partimag" to dstDiskPath. It passes @".\ClonezillaFile.zip" to FormProcessBackup.SetSourceFile. Both embed the backslash separator. The rest of the project is moving to forward slashes or Path.Combine for the same kind of paths: imagePath, paraFullPath, the LOC resource lookups and the syslinux folder. If this file keeps backslashes, it builds paths that are inconsistent with theirs. Forward slash works as a separator on Windows as well, so switching to "/home/partimag" and "./ClonezillaFile.zip" keeps current Windows behaviour. Path.Combine is an option, but a leading-slash segment like "/home/partimag" would cause it to discard dstDiskPath. Plain concatenation with forward slashes is the simpler choice and matches the other string constants.

The zip path stays relative, so it still resolves against the current working directory, as the comment says. That is unchanged. The folder names that come back from Directory.GetDirectories(partimgDir) may mix separators. Any code in this file that splits them on '\\' probably needs a look, and may be better served by Path.GetFileName. A test should check that the partimag listing and the zip source path resolve to the same files as before on Windows.